The "no weak-axis restraint" value of WeakAxisRestraint goes by different names in different places, so the solver code does not agree with itself. Callers, the new column tests among them, need one name, WeakAxisRestraint.Free, that works everywhere for unbraced members.

Today the BucklingSettings constructor compares WeakAxisRestrained against WeakAxisRestraint.NoRestraint. If the weak axis has any restraint other than that and TwistRestrained is true, it promotes the value to WeakAxisRestraint.Restraint. The later check that reports full weak-axis restraint uses the same comparison. The steel twist-buckling calculator compares against WeakAxisRestraint.Unrestrained instead. One enum should not hold both names for the "free" case, and the tests build unbraced settings with WeakAxisRestraint.Free. So I settle on Free and point every comparison at it. I am not adding aliases, because a second name would bring the same drift back.

The logic stays as it is; only the member it compares against changes. Free with a restrained twist stays Free, and Restraint still returns true at once. Any other member combined with TwistRestrained == true is still promoted. Other references to the old names probably exist elsewhere, such as adapters and serialized data, and still need a look. A test should pin down that Free plus twist is stored as Free and is not reported as restrained, and that a partial restraint plus twist becomes Restraint.